In the new-building confirm flow, the local holding the image's size is called `rTSize`, which is cryptic. Other spots use vague names like `temp` for a colour. Locals should say what they hold so the unsafe-area bounds math reads clearly. Behaviour must not change.

When a new ground-base building is confirmed, the code reads the sizeDelta of the RectTransform on this object's Image into `rTSize`. It then computes x1, x2, y1 and y2 as the local position plus or minus half that size. Those four values are stored as the unsafe area in `GroundBaseLogic.m_unsafeAreas`, keyed by `m_movePanel.GetMoveBuildingId()`. The abbreviation hides that the value is the image's on-screen size. I'm renaming it to `imageSize`, which matches the nearby comment about centre plus or minus half the size.

This is a pure rename. It uses the same expression, the same arithmetic and the same order of values in the list, so no edge case shifts. The same clean-up belongs in the upgrade item logic, where `temp` holds the building image's colour before alpha is reset to 1. It becomes `imageColor` in both places there. No tests should need changing. A quick check that unsafe-area bounds are still centre plus or minus half the size is enough.